The generated hook wrappers for SimpleObjectSpawner.DoSpawn write the GameObject parameter as a bare UnityEngine.GameObject inside the On and IL namespaces. Once hook namespaces for Unity types sit alongside them, that name can bind to the wrong thing or fail to compile. The On.SimpleObjectSpawner.DoSpawn and IL.SimpleObjectSpawner.DoSpawn hooks should keep building. Their delegates and reflection lookups must always refer to the real Unity GameObject, so mods can attach and detach these hooks reliably. Signatures and behaviour should not change for callers.

The On.SimpleObjectSpawner.hook_DoSpawn and orig_DoSpawn delegates take the spawner, a UnityEngine.GameObject and a global::System.Random. The On event's add and remove accessors and the IL event's add and remove accessors all find DoSpawn by reflection. Each uses Public, NonPublic and Instance binding flags and a two-element type array of GameObject then System.Random. The spawner type and System.Random are already written with global::. The GameObject reference is the only one left relative. Since this code is declared inside namespace On and namespace IL, C# looks up the name UnityEngine from the enclosing namespace outward.

That is the likely source of trouble. Hook generation probably creates nested namespaces such as On.UnityEngine and IL.UnityEngine for the engine's own types. If so, UnityEngine.GameObject inside namespace On would resolve to the hook wrapper class for GameObject, not the engine type. That would either not compile, or give delegates and lookups whose parameter type is wrong, so GetMethod returns null. The related files show the same pattern for Unity.Jobs.JobHandle, Unity.Collections.Allocator and UnityEngine.Transform, which fits the idea that the Unity root namespace is shadowed in the same way.

The fix I want is to write global::UnityEngine.GameObject everywhere in this member: both delegate declarations and all four typeof expressions in the lookups. Adding a using alias or a using directive at the top of the file would not fix this, because names in the enclosing namespace win over imports when they are looked up. Renaming or moving the generated namespaces would be a far wider change. Prefixing with global:: matches how the file already writes SimpleObjectSpawner and System.Random, so it is the least surprising edit.

Consistency is the edge case that matters. The comments say removal must repeat the add lookup exactly, and the IL lookup must match the On lookup, or the detour and the IL edit would target different methods or none. So I change all four type arrays together, not only the one that fails first. The delegate parameters need the same change, because hook_DoSpawn is the type argument to HookEndpointManager.Add, Remove, Modify and Unmodify. A delegate typed against the wrong GameObject would not match the method's signature. The order of the two types stays GameObject then Random.

Other references in the file still need a look. The IL event's type is written as MonoMod.Cil.ILContext.Manipulator, and its generic argument as On.SimpleObjectSpawner.hook_DoSpawn, both without global::. Each is only safe if nothing named MonoMod or On is nested under IL. I'll leave those alone here unless they break too. Other hook files change alongside this one. Some still carry relative names such as UnityEngine.Mesh, so the sweep probably isn't complete anywhere.

A test should build the hook assembly with the Unity hook namespaces present and confirm it compiles. It should also check that the reflection lookup used by these accessors returns a non-null MethodInfo for DoSpawn. The delegate's second parameter should be exactly the engine's GameObject type. Finally, a hook added through On.SimpleObjectSpawner.DoSpawn should run, receive the same objToSpawn and Random, and stop running once removed. The same add-then-remove check applies to an IL manipulator.